GridView's OnLayout checks on every layout pass whether it is running on Mono by looking up the "Mono.Runtime" type by name. Layout runs often, so this repeated reflection is wasted work. The answer never changes during a process, so the check should be paid for once.

Right now OnLayout calls Type.GetType("Mono.Runtime") each time it runs. When that returns something, it moves every hidden column's DisplayIndex to Columns.Count, which works around Mono only filling width with Fill columns at certain moments. Whether the process is on Mono is fixed for its whole lifetime. Layout fires a lot, on every resize and on columns shown, hidden or weighted, so resolving a type by its string name on each pass is needless cost on a hot path.

I'll store the result once in a Shared ReadOnly Boolean, OnMono, initialised with the same expression, and make OnLayout branch on that. Keeping it Shared rather than per instance means the lookup happens once per type instead of once per grid. Behaviour stays the same on both runtimes: the hidden-column loop still runs only on Mono. There is no lazy-initialisation edge case, because the field initialiser runs before any instance exists. Another check for "Mono.Runtime" elsewhere in this class could reuse the field, but that still needs a look. There is nothing new for a test to pin beyond the existing Mono layout behaviour.